CodeLens entries for Metalama projects whose compiler has no service hub never refresh when the project changes. Today the CodeLens provider gives such a project an empty list of pipes with a null version, so the lens has nothing to listen on. Meanwhile the hub for unregistered projects does start, but on a pipe name nobody can learn. The lens of a project without a service hub should still be told when its project changes, for example after a rename, so that users see current information without reopening the document. A test should cover this.

Right now `UnregisteredProjectsNotificationHubService.StartServiceAsync` builds a pipe name from a fresh GUID inline and starts an `UnregisteredProjectsNotificationHub` on it. Nothing stores the hub or its name, so it can only be reached through its event subscription on the service provider. On the other side, `GetNotificationHubInfoAsync` in the CodeLens provider adds a pipe only when `workbenchCodeLensHelper.ServiceHubInfo` is present. Otherwise it returns an empty list with a null version. A lens for a project with no service hub therefore has no endpoint to connect to, and the hub that exists for exactly that case goes unused.

I plan to keep the GUID-based name, since it still avoids collisions with other instances or earlier runs. I will move it into a static, process-wide `PipeName` on the service, and the hub starts on that name. The provider's else branch then adds that pipe, keeping the null version, and the provider's doc comment needs updating to match. I could instead have the service store the hub instance and let the provider ask it for its name. That would need an import between the two services, though, and the name is fixed per process anyway, so a static property is simpler. One edge case: the provider can now hand out the name before the service has started. If so, the lens's connect attempt would probably just wait or fail until the hub is running, and that needs a look.

The test starts the service, asks the provider for the hub info, connects a `CodeLensProcessClientEndpoint` to the single pipe returned, renames the project in the workspace, and expects an `EndpointChangedEventData` carrying that project's id. To support it, `TestSupport` needs a `RenameProject` helper on the test workspace and its `Interface` proxy made internal. The wait for the event should be bounded so a missing notification fails the test instead of hanging it.